Several UI test classes each repeat the same steps to connect through the Connect To Many dialog with every record ticked. They also each repeat their own steps to log in on the Parameters tab. The copies have already started to differ: one login waits for the ParameterLogin form to become visible and another does not. The tests should share one way of doing each of these, so they stay consistent and are easier to maintain.

Today ManySurfTests and ReplyRuleTests each register a WhenShown handler for ConnectToMany. The handler ticks AllSurfs and clicks btnConnect, and then the test clicks the main window's btnConnectToMany. The login flow is copied in the same way, once in FaultsParametersSamplingTests and once in ViLayoutTests. The faults version fills PasswordTextBox without waiting for the form to be visible, while the ViLayout version waits first. I want both flows in the shared Ui module, next to WhenShown and NewWorkFolder, so every test drives the dialogs the same way.

In this file that means replacing the two inline handler-plus-click blocks with a single call that takes the main window. The status-label waits and assertions after each call stay as they are. The order inside the helper matters: the WhenShown handler has to be registered before btnConnectToMany is clicked, otherwise the dialog could show before anything answers it. So the helper keeps that order. For the shared login I keep the visibility wait from the ViLayout copy, which is probably the more robust of the two. The faults tests get that wait too. Their private CloseAll wrapper goes away in favour of Ui.CloseAll, so I should check that skipping the explicit disconnect there does not leave replies arriving at closed windows. No new test is needed. The existing assertions on "Ethernet Connection Established with Surf1", the connected-SURF count, and the fault messages already pin down the behaviour.